Several playback paths (adverts, and primary and secondary visuals) start items with no crossfade, but each says so by passing a bare 0 to Play. A reader cannot tell whether that 0 means "no crossfade", a start offset or something else, and nothing ties the four calls together. I want the intent of these no-crossfade starts to be explicit and shared in one place, without changing how adverts or visuals actually play.

Today four call sites pass a literal 0 as the crossfade argument to Play. One is a timed task whose BaseMediaType is 2, played from PlaylistSource.Adverts; the comment there says other media types get the zone crossfade instead. One is CurrentAdvert after CheckAdvert succeeds. The other two are the next visual from _visualsTimeTablePrimary and from _visualTimeTableSecondary. Nothing wrong happens at runtime. The problem is that the 0 is a magic number: its meaning has to be inferred from Play's signature, and if the "no crossfade" value ever needs adjusting, four scattered literals have to be found by hand. I could add a comment at each call, but a named value is self-documenting and keeps one source of truth. So each of these calls will pass CrossfadeZero.

CrossfadeZero has to be declared somewhere in this class, since no other file changes. I need to check that it is declared, that its type matches Play's crossfade parameter, and that its value is exactly 0. Otherwise the change would quietly start crossfading adverts or visuals. The type matters too: if the parameter is not an int, a constant of a different type could change overload resolution or need a conversion. I also want to grep for other Play calls that still pass a bare 0 and decide whether they belong to the same concept. A test should confirm that adverts and primary and secondary visuals still start with no crossfade. The zone crossfade for non-advert timed tasks should stay unaffected.